The page and font loading code is very hard to follow because it calls most members of the font mapping and PDF object types through one- or two-letter names. The single name `a` alone covers checking for a dictionary key, looking up an inherited page attribute, setting height metrics, setting per-character widths, applying /Differences and building a font. Fields like `et`, `es` and `eu` give no hint of what they hold. I want these members to have names that say what they do, with no change to how pages or fonts are loaded.

Right now the page-tree code calls `kid.a("/Kids")` to test whether a node has a /Kids entry. Resources, MediaBox and CropBox are fetched with `pg.a((object)"/Resources")` and similar calls, which walk up the page tree for inherited values. The font code is worse. `fontMapping.b(float)` sets the default character width. `a(float, float)` sets ascent and descent. `a(int, float)` sets one CID's width. `a(int, List)` applies a /Widths array starting at /FirstChar. `a(List, Map)` applies encoding differences. `a(callback)` reads the font streams. `a(float)` sets a glyph-space factor and `a(TextMatrix)` sets the font matrix. The static `a` overloads build either a simple-encoding font or an identity-encoded Type0 font, or test whether a name is a base encoding. `et` is the graph-font sentinel and `eu` holds the difference sequences.

The trouble is that the only thing telling these apart is the argument list. On the page object, the string overload returns a boolean while the object overload returns an inherited value. The `(object)` cast at the Resources, MediaBox and CropBox call sites is the only visible signal of which one runs. On the mapping, `a(1f)` in the FontMatrix branch and `b(1f)` in the /DW branch look almost identical but do unrelated things. That is exactly the kind of slip a reader or future editor makes.

I am going to rename the members in place rather than add descriptive wrapper methods that delegate to the short ones. Wrappers would leave the confusing overloads callable and give two names for every operation. Comments at each call site would drift. The new names are HasDictEntry, GetInheritedDictEntry, SetDefaultCharWidth, SetHeightMetrics, SetCharWidth, ApplyWidths, ApplyDifferences, ApplyAfmMetrics, ReadFontStreams, SetGlyphSpaceFactor, SetFontMatrix, BuildSimpleFont, BuildIdentityFont, IsBaseEncoding, GRAPH_FONT and differenceSequences. Each overload gets its own name, so I must map every call by its signature and not by its spelling. I will leave the `(object)` casts alone. They no longer choose an overload, but they are harmless, and removing them is not this task.

The pairs I need to be careful with are these. `b(float)` versus `a(float)`: the first becomes the default width, the second the glyph-space factor. The instance `a(float, float)` versus the static `a` builders. The two static builders, which differ in argument count and in the type of their first argument. Elsewhere, the text-state code uses `b()` for the font matrix and `b(int)` for a glyph height. It also uses `c(float)` to set and then restore the ascent around a single glyph. Those need distinct names too, probably GetFontMatrix, GetGlyphHeight and SetAscent. The sentinels are compared by reference (`font == FontMapping.et`), so renaming the static field keeps that identity check intact.

Other callers have to move with this. The text rendering state uses `et`, `es` (the default font), `a()` for "has a font matrix" and `a(code)` for "has a char proc". The forms appearance writer has its own `a(StringBuffer)`, which I will rename to WriteTo. The config class logs through a static named `a`. I need a project-wide search for every remaining use of the old names. Anything resolved by reflection or by string is probably absent, but I should check.

Behaviour should not change, so tests should confirm that the same values reach the same places. MediaBox, CropBox and Resources should be inherited from an ancestor pages node. A malformed MediaBox should fall back to 0 0 612 792, and a missing CropBox should fall back to the MediaBox. A CID font with no /DW should get a default width of 1. Both /W forms need covering: a list of widths from a starting CID, and a first–last range sharing one width. The Type3 path needs a six-element /FontMatrix. The fallback to the graph font should happen when the difference sequences are empty. An unrecognised base encoding should fall back to /StandardEncoding.